This file has small redundancies that make it harder to read. It casts a value that already has the flags enum type back to that same type, and it calls ToString() on type names that are already strings. Remove this noise without changing behavior, as part of a wider tidy-up.

The sound playback path calls sndPlaySound with a combination of SoundFlags.SND_ASYNC and SoundFlags.SND_MEMORY. Combining two values of the same enum with | already produces a SoundFlags, so the explicit (SoundFlags) cast does nothing. The same goes for Type.Name, which is a string. Calling ToString() on it, both where T is built from Type2.Name and where reader.Name is compared with thetype.Name, only adds a call and clutter.

The fix is to drop the cast and the two ToString() calls. Because the expressions keep the same types and values, the Substring trimming of T and the equality check against reader.Name behave the same as before. Name is never null for a Type, so there is no null case to worry about. Other files are being tidied the same way. A test only needs to confirm that the serialization round-trip output and sound playback stay unchanged.